Some of the serial-frame handling code has casts that do nothing. When the reply from the driver for the start-delay time (0x7B) or the CAN watchdog cycle (0x7C) is decoded, the bytes are cast to int before they are shifted and combined. On the send side, literals are cast to byte before they are stored in a byte buffer. This clutter makes the frame logic harder to read. The code should be simpler, and the values decoded and sent must stay exactly the same.

In the receive handler, the 0x7B and 0x7C replies build a 16-bit value from bytes 2 and 3. Byte 2 is the high byte, so 0x01,0x2C gives 300. The code writes it as (((int)buf_rx[2]) << 8) | ((int)buf_rx[3]). In C#, a byte operand of << or | is already promoted to int, so the explicit casts add nothing. Writing (buf_rx[2] << 8) | buf_rx[3] gives the same value. A byte is unsigned, so there is no sign extension to worry about. The result stays in 0..65535 and is assigned to an int as before.

The same kind of noise appears elsewhere, and I'll clean it up together. (byte)0x55, (byte)0x78 and (byte)0x7a are assigned into buf_tx. A constant int that fits in a byte converts implicitly, and 0xff is already written without a cast next to them. In the message-box closing helper, PIDWindow.WM_CLOSE can be written as plain WM_CLOSE, as long as that name resolves in that class, which I still need to confirm. Beyond that, nothing changes in behaviour.

A test should check the decoding. For example, bytes 0x01,0x2C should give 300, and 0xFF,0xFF should give 65535. It should also check that the emitted frame headers are byte-identical to before.